This file no longer builds against the current libraries. The help-provider types now live in the SYRELIN WPF tools assembly, and the Telerik palette and calendar references are stale. The window's code needs to compile again so the new plan Gantt and print preview work can build.

Today the file imports the help provider from Elvedex.Common.WpfHelpProvider. Those types have probably moved to Elvedex.SYRELIN.WpfTools.UserHelp, so I point the using there instead of keeping a reference to the old common package. The file also imports Telerik.Windows.Controls.Windows8Palette as if it were a namespace. Windows8Palette is a class in Telerik.Windows.Controls, so that directive probably fails. A `using static` directive keeps the unqualified palette members, such as colour accessors, working without qualifying each call site. The Telerik.Windows.Controls.Calendar import I drop. I expect nothing here still needs it, and its type names may clash with others now in scope, but I still need to check for any remaining Calendar-namespace type before removing it.

I keep the other imports, including the GanttGridHelper alias, as they are. This is mostly a compile fix, so the check is that the project builds. I also want to confirm that help topics still open from this window through the relocated provider, and that any Windows8Palette brushes or colours used here still resolve to the same values.